SkateClownEnemy has accumulated small readability problems. The startup code compares manager.SurvivalMode against a local boolean named tru. Both player-hit branches declare a HitEnemy flag that nothing reads. The grenade distance helper names its value Disdistance. The behind-the-player check calls its angle angel. These produce compiler warnings and slow down anyone reading the enemy code, and the same patterns recur in the other enemy AI scripts. The script should read cleanly and compile without those warnings, and its spawning, grenade throwing, damage and behind-warning behaviour must stay exactly as it is now.

The setup method builds a local bool tru set to true. It exists only so the survival check can read manager.SurvivalMode == tru. Comparing a bool to true gives the same result as the bool alone, so the local adds nothing. Two melee hit loops declare bool HitEnemy = true just before SendMessageUpwards("ApplyDamageToPlayer", ...), and nothing ever reads it, so the compiler warns about an unused variable. ShootDis stores the distance in Disdistance, and the angle-to-player check stores its result in angel. Those two names misstate what the values are.

My plan is to fix the names and drop the dead locals without touching any logic. The survival branch becomes else if (manager.SurvivalMode) SurvivalMode = true. Both HitEnemy declarations go away, and the damage message and its SendMessageOptions.DontRequireReceiver stay as they are. In ShootDis the variable becomes distance and every comparison keeps its exact bounds. One alternative is to restructure the grenade ladder into ordered thresholds or a lookup. I am not doing that, because it would quietly change boundary behaviour. Right now a distance of exactly 18 or exactly 30 matches no branch and keeps whatever GrenadeStats held before. I do not want a rename to change that, so the chain stays textually identical apart from the variable name. In the behind check, angel becomes angle, and the strict test angle > 90 && angle < 180 stays, so 180 itself still does not trigger EnemyBehindWarning.

Scope matters for the ShootDis rename. If the class has a field called distance, the new local would shadow it inside ShootDis. That is harmless there, because the method only reads the local. It is still worth confirming that no field of that name is expected to be updated by this method. The rename of angel to angle is purely local.

The same habits appear in sibling scripts, and I would like to fix them together so the codebase stays consistent. EnemyAI08BossLite has a foo local and uses Dis and angel. EnemyAI05StrongOld misnames a distance as cpDirection and also uses angel. Another enemy script carries an unused PatroMove flag and angel. EnemyAIShoterChicken keeps a redundant GO alias for transform. Each of those edits has the same character: renames or removals of locals that change no behaviour. The BossLite change to ShootDis follows the same rule and leaves its own thresholds alone.

No tests currently cover these scripts. The most valuable check is a ShootDis test that sets target positions at 18, 30 and 60 units and at values in between. It should assert the ranges of GrenadeStats.initialSpeed and Hight, and assert that the exact 18 and 30 boundaries leave the prior values unchanged. A second test should confirm the behind-warning coroutine starts for angles strictly between 90 and 180 only. A third should confirm survival mode is set when manager.SurvivalMode is true. Beyond that, a clean compile with the unused-variable warnings gone is the main evidence.